When a role levels up, the functions that level opens, such as the auction at level 2, stay locked. A new role can never use them, and after logging in again the opened functions are still not known. Each level's functions should unlock as the level is reached and stay unlocked across logins.

AddShowLvUp in LvUpGuideSys looks up the guide entry for GPlayerData's current level. It stamps the level onto the entry so that GetLv and the duplicate check work, then queues the entry. The entry carries OpenFunctionAy, the functions the level opens, but nothing writes them into GPlayerData.FunctionLock. GFunction.CheckFunctionLock therefore keeps reporting them as locked. I'll set each entry's OpenFunction flag in FunctionLock at the moment the entry is queued, which is the same point the guide shows them. Rather than adding a separate level watcher, I reuse the place that already reacts to the level. OpenFunctionAy can be null for levels that open nothing, so I guard that case.

Login also has to restore the flags. Rec_RoleData reads the 8 FunctionLock bytes after the position, and the server probably needs to send them in that slot. A test should cover three things. The auction starts locked for a new role. It opens once the clears bring the role to level 2. It stays open after a reconnect with the flags cleared.